On Mono, a dialog whose message text wraps over several lines is sized as if the message were a single line. The wrapped text overflows and pushes the buttons out of view, so the OK button can fall outside the dialog. The dialog should size itself to the full wrapped message so its buttons stay visible.

The dialog builder puts an optional message label into a top-down FlowLayoutPanel. The label has AutoSize and a MaximumSize width of S(420), so long text wraps. Under Mono, the flow layout measures that wrapped label as one line. The panel and form then come out too short, and the button row below is clipped. My fix keeps a reference to the label. Once the body is attached to the form, so that the label measures in the dialog's font, I set its MinimumSize to GetPreferredSize at the maximum width with unconstrained height. That way the layout cannot shrink the label below its real wrapped height. This is simpler than replacing the flow panel with manual layout. When text is null the label does not exist, so the new step is skipped.

A test should open the subscription dialog, take its AcceptButton, and check that the button's rectangle, mapped into the dialog's client coordinates, lies inside DisplayRectangle before the test answers the dialog. The later reuse of `d` in that test then becomes a plain assignment.